Three test classes each launch the built game server (and, in one class, the adapter) under Mono, and two of them poll the server's local web port, each with its own copy of that code. The copies have already drifted apart. One redirects the server's standard output and never reads it, and the two polling helpers behave differently. I want one shared way for the tests to start a built program and to ask the game server a web question. That way a change to the build path, the port or the retry policy happens in one place, and every test launches processes the same way.

Right now ServerTests has its own StartServer, which builds the GameServer.exe path from AppContext.BaseDirectory and runs it through mono with RedirectStandardOutput = true. It also has Get(path), which tries the fixed address on port 55000 up to 30 times, sleeps 500 ms after each failure, and returns the first answer or null. AdapterTests has a near-identical Start(program) without the redirect, plus QueryServer(done), which only hits /api/query but keeps polling until a predicate holds. LogWindowTests repeats the Mono launch inline. So there are three copies of the launch and two of the poll.

The redirect in ServerTests bothers me most. Nothing ever reads that stream. If the server writes enough to fill the pipe, it probably stalls, and tests fail in ways that look like server bugs. The other two launchers don't redirect, so the simplest fix is to drop it and have a single launcher that matches them. For polling, QueryServer's shape is the more general one. I'll give it the path as a parameter, keep the done predicate, and put both in one static helper class next to the tests, with the two exe paths as constants. ServerTests then calls it with _ => true. That gives exactly the old Get behaviour: the first non-null answer comes back, and after 30 failed tries the result is null. AdapterTests passes "/api/query" explicitly. Its "players":2 wait keeps working because the predicate loop is unchanged.

Each class then drops usings it no longer needs: System.Diagnostics, System.IO and System.Net.Http in ServerTests, System.IO in AdapterTests, and System.Diagnostics and System.IO in LogWindowTests. ServerTests still uses Thread for its own 100 ms loop and keeps System.Threading. AdapterTests still names Process when it declares adapter, so it keeps System.Diagnostics. The helper uses `using var`, so I need to check that the test project's language version accepts it. AdapterTests already uses it, so it probably does.

No new test is needed. The existing ones pin this down: the unknown-command JSON for /api/status, the GM order "pause 1" showing up in /api/query, the two-robot login reaching "players":2, and the log window test. All of them should pass unchanged against the shared launcher and query.